In the main view, the close-confirmation callback has a misleading name: it is called as if it shows a dialog, but it shuts the application down. The reporter is also started with a hard-coded "Installer" string. I want clearer naming and the reporter started with the application's shared name, so the code is easier to follow.

When the user closes the application, the code builds an Action named showDlgAction and passes it as the "Yes" callback of ShowMessageDialog. That action hides the dialog, shuts down, and logs any exception. It does not show anything, so the name misleads whoever reads the call site. The "No" callback only hides the dialog. I will rename the action to shutdownAction and leave its body and both callbacks as they are. The same naming cleanup is going on in other parts of the installer, so this fits with that.

The reporter launch calls Reporter.Start(EStartType.USER, "Installer") with a string literal. I would rather use the project's application-name constant than add another literal, so the name comes from one place. One thing still needs a look: whether that constant's value differs from "Installer". If the reporter uses this name to tag or find reports, a different value changes its behaviour. The IsReporterOpening handling stays as it is, still cleared after a fixed 4 seconds. A test should check that Start receives the application name, that "Yes" leads to shutdown, and that "No" only hides the dialog.